The client test helper looks for the app's built DLL under a folder named "001_QuaveRenClientmacOS". The app project folder is now plain "QuaveRenClientmacOS", so the tests point at a path that doesn't exist and can't start the app. They should resolve the DLL from the current folder name.

AppDll works back from AppContext.BaseDirectory, which is tests/QuaveRenClient.Tests/bin/{Config}/net10.0. It goes up five parents to reach the repository root. From there it builds a path through "001_QuaveRenClientmacOS" and "bin", then the config and target folder names taken from the test output. With the project folder now named without the numeric prefix, that path points nowhere, so anything that starts the app from it probably fails to find the file. The fix is to drop the "001_" prefix both in the Path.Combine call and in the summary comment, so the doc matches the code. I'm keeping the parent-walking depth and the config/TFM mirroring as they are, because the test's own location doesn't change.

I could make the lookup search for the folder instead of hardcoding it. That adds guesswork for little gain, so the literal name stays. The other project-wide references to the old folder name, such as solution files, project references and CI scripts, probably need the same rename, and I still need to check them. The test that launches the app should confirm the DLL resolves and loads.